Code written against the classic CVB .NET wrappers cannot call the GenApi imports in Evtetix.Cvb with its existing argument shapes. Node-map and node callbacks use the classic `Cvb.GenApi` delegate types, and string results come back through caller-managed buffers. Porting that code today means rewriting each callback and each buffer call. The GenApi imports should accept those classic call shapes directly, as other modules such as Driver, Image and Core3D are getting, so existing code can move to this layer with few edits and fewer chances of new marshalling mistakes.

Today this class pins the native library name in `GENAPILIB` ("CVGenApi") and declares the GenApi entry points for this layer. The signatures for node-map listing, info queries, settings load and save, update registration and node value access probably use this layer's own delegate and string conventions. Classic callers hold `global::Cvb.GenApi.TFNodeProc` and `global::Cvb.GenApi.TFNode` delegates. C# does not convert between delegate types even when their signatures match, so those calls do not compile against the current imports. The same goes for the pattern where the caller passes an `IntPtr` buffer and gets the size back through an `out IntPtr`.

I could wrap each classic delegate in a local adapter. That adds code for every call site, and someone then has to keep the adapter alive as long as native code holds it. Extra `DllImport` declarations that take the classic types directly are simpler. They bind to the same native exports, and overload resolution picks the right one from the caller's argument types. I will group them in a region named for the classic GenApi module, matching the regions planned for the other modules, so they stay easy to find and remove later. The delegate types need the `global::` qualifier. Inside `namespace Evtetix.Cvb`, a bare `Cvb.GenApi` would probably resolve against `Evtetix.Cvb` first.

String-returning functions bind to their wide exports (`NMListNodeW`, `NMInfoAsStringW`, `NInfoAsStringW`, `NListW`, `NGetAsStringW`, and the save/load `...W` variants) with `CharSet.Unicode`. Buffer sizes are `IntPtr` because the native side uses a pointer-sized count. I will give `NMSaveSetString` and `NMSaveSetStringEx` two forms each. One takes an `IntPtr` buffer with an `out` size for the query-then-fill pattern. The other takes an LPWStr-marshalled `StringBuilder` with a `ref` size, because the caller supplies the capacity on input. `NRegisterUpdate` has no string arguments, so it needs neither an entry point alias nor a charset.

Overload ambiguity is the main edge case. If an existing import has the same name and arity but a different delegate type, a literal `null` callback argument may become ambiguous. I still need to check each name against what is already declared. The `IntPtr` versus `StringBuilder` buffer type between the two save-string forms keeps those distinct. Callback lifetime is the other risk. For `NRegisterUpdate`, native code keeps the delegate past the call, so callers must hold a reference until they unregister. The overloads cannot enforce that; it belongs in usage guidance. The buffer overloads should also accept `IntPtr.Zero` to query the required size.

Similar regions go into the Driver, Image and Core3D import classes. They use the classic line-scan, property-change and notify callbacks, the matrix, area and coordinate-map structs, and the Core3D factor, transformation, cuboid and plane structs. Callers that reference these classic types need the assemblies defining them available at build time. The project references probably need a look.

Tests should pin the following:
- Every new declaration resolves to a real export, for example through `Marshal.Prelink` over the type's methods, so a misspelled `EntryPoint` fails early.
- A classic-style call with a `TFNodeProc` delegate compiles and calls back.
- A size query with a null buffer returns a positive length, and a second call fills a buffer that decodes as UTF-16.
- The `StringBuilder` form of `NMSaveSetString` produces the same text as the `IntPtr` form.